The GML import tests for a surveyed height point and for the polygon ring do not check where the geometry actually lands. They only assert that the drawn point, or the first vertex, is more than 0.1 away from the gml:pos pair read as X then Y. Almost any wrong position passes that check. The coordinate system in these samples lists northing before easting, so the drawn X and Y should be the pair with its axes swapped. I want the tests to confirm that the geometry sits within 0.1 of that swapped position, so a misplaced import is caught.

Today the point test reads the DBPoint at drawn[0] and calls ZWAssert.True with status 337 on the condition that its Position is more than 0.1 from (5507475.9, 6578377.47, 0). The polygon test works the same way: it checks that vertex 0 is more than 0.1 from (5507407.26, 6578385.21) in 2D. Both are negative checks. They only prove the geometry is not at the unswapped pair, so a point drawn at the origin or anywhere else would pass. The summaries and comments also describe the pair as X then Y, which does not match the srsName these samples use. That srsName gives the first number as northing and the second as easting. The drawer is set up with inverted axes, so the expected X is the second number and the expected Y is the first.

The fix I see is to make each check positive: assert a distance under 0.1 to the swapped pair. That means (6578377.47, 5507475.9, 0) for the point and (6578385.21, 5507407.26) for vertex 0. I could keep the "greater than" form and only swap the coordinates, but that is still a negative check and pins down nothing. Comparing with the unswapped pair would bake in the wrong axis order. Z stays 0 because the GML point has no height. The polygon comparison stays in 2D, so elevation still does not matter.

The rest of each test stays as it is: the NullObjectId check on an empty result, the 11-vertex count and the Closed flag being false. The class summary and the inline comments need to say "northing then easting" and "swapped" so that they match the assertions. A sibling import test compares the first vertex of a 12-vertex polyline against 5507439.64 6578338.70 using the same "greater than" pattern, so it gets the same swap and the same "under 0.1" check. After the change, the tests pin down that both the point and the first vertex land within 0.1 drawing units of the swapped pair.